When a database is imported, the import routine resets every MeldungHochschule, MeldungKrankenkasse and Student row to a generic "not processed" status. Since the status enum is being reworked, imported records should instead carry a status that clearly marks them as coming from an import.

Right now the method that logs "Setze Importstatus" runs three raw SQL updates over SQLiteConnection. They set Status on MeldungHochschule, MeldungKrankenkasse and Student to the integer value of eStatus.NichtVerarbeitet. The status enum is being replaced with lifecycle names such as Erstellt, Versendet, VerarbeitungErfolg, VerarbeitungFehler, Storniert and Import. So this reset should write the Import value. Imported rows then read as imported, not as an unprocessed state that probably does not fit the new model. The cancel check in ViewModelBase already treats Import as a sendable-and-cancellable state, which depends on imported rows actually carrying that value.

I keep the raw SQL with the casted enum because the statements are built from the enum value, so renumbering stays consistent. I still need to look at whether the numeric values of the existing stored statuses change with the enum rework. If they do, existing databases may need a migration. A test should check that after the import step every row in all three tables holds (int)eStatus.Import.